Chaining fades through the FadeController is unreliable. If the completion callback of a fade-in or fade-out starts another fade, the new transition can have its callback wiped out, or be cut short by the reset that runs after the callback. Stale finish handlers on the reused tween can also fire again. Each fade should fire only its own handler, and starting a new fade from a completion callback should work cleanly.

When a fade finishes, OnFadeInDone (after HideFadeSprite) and OnFadeOutDone both call onTransitionFinished, then set it to null, then call ResetFade. If the callback starts a new fade, for example a fade-in right after a fade-out for a scene swap, the new fade stores its own onTransitionFinished. The old code then nulls that field and runs ResetFade on top of the fade that just began, so the chained transition loses its callback and is probably cut short. Also, TweenAlpha.Begin reuses the tween component on the sprite. The finish handlers are added as one-shot, but nothing clears onFinished before a new handler is added. So a handler left over from an interrupted fade can still fire on the next tween.

My fix is to capture the callback in a local, null the field, run ResetFade, and only then invoke the captured callback. That way the done-handler's own cleanup is finished before anything the callback starts, and the callback runs last. I'm keeping the rule that the cover is hidden before the fade-in callback runs. Before each EventDelegate.Add I clear tweenAlpha.onFinished, so only the current fade's handler is registered. Tests should cover three cases. A fade-out whose callback starts a fade-in must leave that fade-in running and firing its own callback. A fade interrupted by another must not call the first handler. Each callback must fire exactly once.